Saving a document-type configuration in the treasury module does not work. When a row with the same name and series should be found, or when a new row should be inserted or an existing one updated, the SQL treats the parameter names as plain column references instead of binding the values we supply. The result is failed statements or wrong matches. The same happens when linking config rows of a series to a level/user id. The wanted outcome is that these queries use the values passed in, so lookups, inserts and updates of tbl_nc_tiposDocumento_config work correctly.

The methods in this class build an array of MySqlParameter objects on create_BD.Parameters, with names such as v_Nome, v_Serie, v_Codigo, v_estado, v_Serietipo, v_Nivel and v_serieDocumento. They pass that array with SQL text to LeituraBoolParamentro or executarComandoParamentro. The SQL, though, refers to these names bare: "where Nome = v_Nome", "VALUES (v_Codigo, ...)", "SET ID_seriedoc = v_Nivel where Serie=v_serieDocumento". MySQL reads a bare identifier as a column name, so the parameters are never bound. The lookup either errors on an unknown column or compares the column with nothing useful, and the insert and the updates fail the same way.

The MySQL connector only substitutes a parameter when the SQL marks it with a prefix. The ?name form fits here. So I plan to prefix every reference in these statements with ? and keep the parameter objects named exactly as they are now, without the prefix. The connector matches a ?v_Nome placeholder to a parameter called v_Nome. The other choice is to rename the parameters and the SQL to the @ form. That touches more lines and gains nothing. It also could clash if the connection string treats @ as user variables. Changing only the SQL text keeps the construction code alone.

Five statements need this: the existence check in the upsert, its UPDATE by Codigo, its INSERT, and the two ID_seriedoc updates, one using DelasteUt() and one using ID_NIVEL. Every name I prefix must match a parameter that is really in the array. In the upsert the UPDATE uses v_Codigo, and the insert needs all five, so I should check that all of them are created before the check runs. In the two series updates, Parameters[1] is v_Nivel, so v_serieDocumento is probably index 0, and I should confirm that. It is also worth searching other classes for the same bare-name pattern, since the cause is probably shared.

A test should save a config whose Nome/Serie pair does not exist yet and confirm that one row is inserted with the given values. It should save again with the same pair and a changed estado, and confirm the row updates and no duplicate appears. It should also run each ID_seriedoc update and check that only rows of the given Serie change.